Deleting the sentence-level records for a student's historical exercise removes only one row, even when an essay has several sentences stored under the same essay id. The rest stay behind as orphans. Deleting by essay id should remove every sentence row for that essay.

Right now the delete method calls First on DBContext.StuHisExerSentInfo, filtered by StuHisExerId equal to m_StuHisExerId. It passes that single entity to DeleteObject and then calls SaveChanges. An essay is split into many sentences, each stored as its own row with the same StuHisExerId, so every row after the first survives the delete. First also throws when no row matches. That ends up in the surrounding catch rather than in the normal result check.

I'll change it to fetch all matching rows with Where and ToList, then call DeleteObject on each one before a single SaveChanges, so the delete happens in one save. The existing check that iResult is below 1 still flags the case where nothing was deleted. With no matching rows there is no exception now; SaveChanges returns 0 and that check catches it. A test should put several sentence rows under one essay id plus a row under another id. After the delete, none remain for the target id, the other id's row is untouched, and the returned count equals the number of rows deleted.